The fire and poison effect durations, and the freeze duration, are hard-coded numbers inside the character status code. The rest of the game's tuning values and preference keys are being moved into shared config. These durations should be adjustable there too, so balancing does not mean hunting through gameplay methods.

Right now the fire and poison handlers in CharacterBase each set mTimeEffect to a literal 2 when they switch state to FIRE or POSION and set mAttackEffect. Freeze sets mTimeEffect to a literal 5 before switching to FREEZE. Fire and poison share the same literal, so I'll point both at one shared effect-duration value in GameConfig and give freeze its own value. They are separate tuning knobs and shouldn't be tied together. This matches what is happening elsewhere: tags, PlayerPrefs keys and the arrow start X are all moving into GameConfig instead of staying as inline literals.

The config values must keep 2 and 5 so behaviour doesn't shift. Their type should probably match mTimeEffect so assignment needs no cast. I'll leave the freeze sprite-array logic alone. A quick check is that fire, poison and freeze still last as long as before, and that changing a config value changes only the effects tied to it.